Gestures made back to back through the simulated finger can blur together. After a tap, drag or hold, only one frame passes after the finger is lifted, so the engine may never see a frame with no touches before the next gesture starts. Each gesture should end with a clean frame without touches, as a real finger is lifted between two gestures.

Today `Tap`, `Drag` and `Hold` each call `EngineHost.TouchEnd(0)` and then a single `EngineHost.Step()`. That one frame probably only processes the end event. If a test calls another gesture right away, its `TouchBegin` lands on the very next frame, so the engine never sees a frame with nothing down. Two taps in a row, or a drag followed by a tap, can then read as one continued touch. I change all three endings to `EngineHost.Step(2)`: one frame handles the release and a second one runs with no touches. I prefer this to asking callers to add frames between gestures, because the helper is what claims to model a finger. `Step` probably needs an overload that takes a frame count, so I still need to check `EngineHost` for one. I also update the class summary to state the new guarantee.

In `Drag` I replace `Vector2.Lerp` with plain arithmetic, `from + (to - from) * t`. `Lerp` clamps t, but here t only runs from 1/steps up to 1, so the path is the same. When steps is 0 the loop never runs, so there is no division by zero. A test should check that two taps in a row at one point count as two separate taps, and that a drag followed at once by a tap does not merge into one touch.